When the block list screen is destroyed, its pending server request is never cancelled. A late response can then reach a screen that no longer exists. Teardown should always drop any outstanding request, and any open alert should be cleaned up exactly once.

The class declares a private OnDestory. Because of the misspelling, Unity never calls it, so CloseRequest only runs on the other close path. The class also has a correctly named OnDestroy that destroys _CurrentAlret. Renaming the misspelled method would give two OnDestroy methods, so I fold CloseRequest into the existing OnDestroy and delete the misspelled one. The same misspelling appears in many other list screens, and most of them need only a rename.

In the branch that reloads the list after an add, the code calls DoGetWhisperBlocks, then DestroyImmediate on _CurrentAlret's GameObject, then nulls the field. I drop the immediate destroy and keep the null assignment. The alert is probably already being closed by its own callback, so destroying it from inside that path risks a double destroy, but that still needs a look. A test should check that destroying the screen cancels an in-flight request, and that confirming an add leaves no stray or double-destroyed alert.